Subscribing to the IL EndInvoke hook does not work for the original-method delegates whose Invoke takes ref or out parameters, such as AI_053_HandleSentryNPCTargeting's. Their EndInvoke also takes those by-ref parameters, so looking it up by IAsyncResult alone finds nothing. Adding or removing a manipulator on these events should target the delegate's real EndInvoke. Delegates without by-ref parameters, like AI_197_HandleTileCollision's, should keep working as they do. Anyone hooking these EndInvoke events currently gets a failure or no hook at all, not a working IL edit.

Each EndInvoke event here has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both get the target from GetMethod("EndInvoke", ...) with instance, public and non-public flags and an exact type array. For every delegate today, that array holds only typeof(IAsyncResult). The existing comment already says the lookup uses the exact parameter list and that GetMethod returns null, not a near match, when no overload has that list.

That is the cause. For a delegate type, the runtime's EndInvoke repeats every by-ref parameter of Invoke, in order, before the trailing IAsyncResult. This is how ref and out values come back from an asynchronous call. The AI_053_HandleSentryNPCTargeting original-method delegate has three by-ref parameters: an int and two floats. So its EndInvoke has four parameters, and the IAsyncResult-only lookup returns null. That null goes through the MethodBase cast into Modify or Unmodify. It probably throws there, or at best hooks nothing, and neither outcome is a working IL hook.

The fix is to make the type array match the real signature: typeof(int).MakeByRefType(), typeof(float).MakeByRefType(), typeof(float).MakeByRefType(), then typeof(IAsyncResult). The array in remove must be identical to the one in add so both accessors resolve the same MethodBase. Otherwise Unmodify would not undo Modify. Another approach would be to look up by name alone, or drop the type array. I am not doing that. Exact matching is what the comments document, and it guards against a wrong overload if more than one ever exists. Using MakeByRefType keeps the call shape the same as before, with only the array changing.

Several edge cases matter. Order matters: the by-ref types must follow Invoke's parameter order, and IAsyncResult must come last. ref and out both show up to reflection as the same by-ref type, so MakeByRefType covers both. The element types must also be exact, because a float& in place of an int& makes the lookup fail again. Delegates whose Invoke has no by-ref parameters, like AI_197_HandleTileCollision's, really do have an IAsyncResult-only EndInvoke. That lookup stays as it is, and I only reword its comment to say why, instead of saying it is the same as every other EndInvoke hook.

The same mistake appears in other hook files, and they need the same treatment. These include FindBlockSurface and Minion_FindTargetInRange on Projectile and TryFindChestForExtractinator on Wiring. Each gets a by-ref int before IAsyncResult, and the comment that called these lookups IAsyncResult-only gets updated. Any other original-method delegate with ref or out parameters probably has the same problem and still needs a look. The comments in this file that described the lookup as a single IAsyncResult should now describe the by-ref parameters plus IAsyncResult, so they stay accurate.

A test should check that, for every generated EndInvoke event, the MethodBase that the accessor resolves is not null. It should also check that this MethodBase equals the delegate type's actual EndInvoke, found by comparing parameter types with GetParameters. Attaching and then detaching a trivial manipulator on AI_053_HandleSentryNPCTargeting's EndInvoke should succeed, and the same should hold for AI_197_HandleTileCollision's, to show the IAsyncResult-only case still resolves. A reflection sweep across all the original-method delegates would also catch a future by-ref delegate added with the old single-parameter lookup.